Tank data loading currently reads hp, attack, firespeed and movespeed attributes for every tank, and Player carries getters for them. The garage list fetches these values and then never uses them. Drop this unused per-tank combat-stat plumbing so that loading and the garage list handle only name, picture and level.

Right now the TankData XML loader parses hp, attack, firespeed and movespeed into nHP, nAttack, fFireSpeed and fMoveSpeed. The two speeds go through Convert.ToSingle with CultureInfo.InvariantCulture, and that is the only reason System.Globalization is imported. Player exposes GetHP, GetAttack, GetFireSpeed and GetMoveSpeed. GarageTankAddList calls all four per player and then passes only name, picture and level to AddGarageTankList. The stats are read and thrown away. I'll drop the parsing, the import, the getters and those dead locals together. A shim that keeps parsing but ignores the values would leave the confusion in place.

Still to check: whether the stats struct should lose those fields as well, and whether any other caller uses the getters. Either would break the build. While in GarageTankAddList, I'll also drop the unused bIteminfoIsUP. I'll fold the new UILabel[3] and new UISprite[5] allocations into direct GetComponentsInChildren assignments, since those arrays were overwritten right away. A test should confirm that tank entries still load name, picture and level, and that garage labels still show "Tier." plus the level.